A custom enumeration whose SQL expression takes a date-typed parameter should return its rows when the field supplies the date as "2026-12-14". This needs to work consistently, not depend on the machine's culture, so that date-filtered lookup lists stay usable.

The existing ListCustomEnumeration test only covers a string second parameter. It sets ParameterType2 to System.String and Param2 to "%ta", and expects just "Beta" back. Nothing exercises a System.DateTime parameter. I suspect the path that turns Param2 into a typed SQL parameter according to ParameterType2 mishandles dates, perhaps by parsing with the current culture or by passing the raw string along. That conversion code still needs a look before I settle on the fix.

In the same test I am adding a case that reuses the @table parameter but swaps in an expression filtering on YEAR(@since) = 2026. ParameterName2 becomes "@since", ParameterType2 becomes System.DateTime, and Param2 becomes "2026-12-14". Because the condition is true for every row, the test should get back all three rows of the lookup table. A count of zero, or an exception, would show that the date was not bound properly. I chose a day of 14 deliberately, since a month/day swap cannot turn it into a valid date. I am checking the row count instead of labels because the date only acts as a gate here.